Watch apps can't be installed or launched on a paired watch simulator. Calls to kill or launch a watch app, observe an extension, or open Today view for extensions fail with NotImplementedException. Running and testing watchOS apps and extensions from the launcher requires these to work.

Right now the Services partial class gets five of its members from a stub block: KillWatchAppAsync, LaunchWatchApplicationOnDeviceAsync, ObserveExtensionAsync, LaunchTodayViewForExtensionsAsync and the private LaunchWatchApplicationAsync(SimDevice, SimDevice, SimulatorLaunchConfig). Each one throws NotImplementedException. I'm writing real versions in the simulator services code. Because the class is partial, the stubs have to be deleted. If they stay, the real definitions become duplicate members and the build fails. The other stubs in this file, such as MobileDevice, are outside this work and stay as they are.

On the install side, installing the container app should also install its watch app on config.WatchDevice. I need to handle three cases. WatchDevice may be null. The bundle may have no WatchOSAppBundle. The bundle itself may already be a watchOS app. The argument, environment and stdio options for CoreSimulator are currently built inline for the phone launch. I'll move them into a shared helper that takes a LaunchConfig, so the watch launch uses the same options.

Tests should pin down two things. First, --listsim reports the paired phone and watch simulators under AvailableDevicePairs, with the right Companion and Gizmo. Second, a device on a missing runtime is left out of the available devices.